In cycle counting, after finishing one bin with Done and returning to the location page, the next bin does not count properly: the scans and quantities typed for it do not reach the right place. Counting several bins in a row without leaving should work.

When Done is tapped, the view model clears CountQuantity, LocationBinItems and LocationBinItemDescription. It then calls _pageService.PopToPageType with a newly built CycleCountLocationView. Building that page also builds a fresh view model, and that view model takes the scans. So the next bin's scans go to a stray instance, not the one backing the page the user returns to. The page type is all that PopToPageType needs, but creating an instance just to name the type has this side effect. I'll pass the CycleCountLocationView instance already on Application.Current.MainPage's navigation stack, so nothing new is built. The alternative, making page construction free of subscriptions, probably touches more code and still needs a look. First() throws if no such page is on the stack. The user reached this view from that page, so it should be there, but the existing catch would swallow it otherwise.

The test should extend the existing flow after the first Done. It should type bin 1, tap Next, scan 012345678905, enter 6, tap OK, then Done. Then it asserts that LocationBinItem 1 has BinQty 6 and LocationBinItem 4 holds 9. That pins down that the second bin's entries land on the intended records.